The flame emitter scripts, both the boss emitter and the regular flame emission, track the flame pool and the ring of returned flames with counters named k, j and y. It is hard to tell which counter does what: which one walks the first launch pass, which one records returned flames, and which one relaunches them. Anyone debugging stalled emission has to trace every use to find out. The counters should be renamed so each name states its role, and the comments updated to match. Behaviour must stay exactly the same.

Right now the emitter keeps three integer counters: k, j and y. In the emitting branch, k walks the Flames array on the first pass. It activates each flame, places it at StartPoint and calls SetVelocity, until k reaches Flames.Length. After that, y reads FlamesToReactive. A non-null slot is relaunched, then cleared, and y advances and wraps to 0 at FlamesToReactive.Length. The returning flame's handler writes into FlamesToReactive at j, advances j and wraps it at Flames.Length. When the emitter deactivates, all three reset to 0. The sibling FlameEmission script has the same structure with the same letters. Nothing in either is wrong. The problem is that a reader can't tell from the names that j is the write side and y the read side of a ring buffer.

I'm choosing names for the roles: NextFlame for k, ReturnSlot for j and RelaunchSlot for y. I considered giving the ring its own small type with enqueue and dequeue. But that would change structure, and it could subtly change the stall behaviour. Right now a null slot at RelaunchSlot pauses emission until that exact slot fills, because RelaunchSlot only moves on a relaunch. I want a pure rename, so every comparison, bound and reset stays as it is. That includes the one asymmetry: ReturnSlot wraps at Flames.Length while RelaunchSlot wraps at FlamesToReactive.Length. Both lengths are equal because the ring is allocated as new GameObject[Flames.Length]. The existing comment already notes this, and I'll reword it with the new names rather than change either bound.

Beyond the renamed references, the comments that mention j and y also need rewording. In this file that is the Start comment about the ring length. In FlameEmission it is the ring-buffer comment and the stall explanation, which names y explicitly. Both classes get the same names so the two emitters read alike. The fields are private (no access modifier in the boss script, explicit private in the other), so probably no other script or serialized data refers to them. Still, a quick search for other uses is worth doing before I rename.

Since behaviour must not change, a test would pin down the sequence. First, one launch per FrequenceFlame tick until every pooled flame has gone out. Then a returned flame is relaunched only in return order. A null slot stalls emission. Both indices wrap at the pool length. Deactivating resets everything, so the next activation starts a fresh first pass. Running that same scenario before and after the rename should give identical results.